In the stage-clear handling, each car is frozen through a Rigidbody lookup that is chained twice on the same object. It works, but the repeated lookup is redundant and confusing to read. Simplify how the three cars are frozen and leave the behaviour exactly as it is.

In WatingFunction, CheckComplete is set to 1. Then each of Car1, Car2 and Car3 is made kinematic through GetComponent<Rigidbody>().GetComponent<Rigidbody>(). The second call runs on the Rigidbody that the first call returned. That Rigidbody sits on the same GameObject, so the call finds the same component again. The result is correct but wasted, and it suggests a nested component that does not exist. One GetComponent<Rigidbody>() per car is enough, and isKinematic ends up identical.

I could cache the Rigidbody in fields or change the Car fields' types so no lookup is needed at all. That is the route the related scripts take, which now hold an RCC_CarControllerV3 or an Image directly. But changing a field's type here would mean checking inspector assignments I have not touched, so I am making the smaller fix. A missing Rigidbody still throws a null error at the same point, just as it does now. A test should confirm that all three cars are kinematic after this function runs and that EndLight still moves by 200 on each axis.